BonPage now builds its user interface in code instead of from XAML, but its partial classes still carry XAML-era leftovers, and its on-appear loading is at risk of being defined twice. The page should compile cleanly. Opening a table's bon should still show the wait indicator, load the courses and sales once, then hide the indicator.

This part of BonPage has the constructor taking Tisch_Id, Tisch and Gast. It is still marked with XamlCompilation, and it overrides OnAppearing. That override starts ActivityIndicator_Warte, reads the BindingContext into a classBon local it never uses, awaits Get_Gaenge and Get_Verkauf, and then stops the indicator. It has no try/catch and does not call base.OnAppearing. The other partial now declares its controls and its own InitializeComponent in code, so XamlCompilation has nothing left to compile. I drop the attribute here and in the other partial, rather than keep a XAML file around just to satisfy it.

The on-appear logic belongs in one place. A second OnAppearing in another partial would not compile, so I remove this copy. I still need to confirm that the code-built side really starts the indicator and calls both loaders when the page appears, and that it handles exceptions so the indicator does not stay stuck. A test should check that opening a bon shows the indicator, loads courses and sales exactly once, and then hides it.